The popup that appears when a random Blitz match has been made no longer builds against the rest of the project. The avatar lookups, the resource loader, the mentor tip message, the popup stack and the game reference's status have moved to different member names and types, and the neighbouring Blitz confirmation popup is being brought in line the same way. This popup must compile again and keep working exactly as before: both avatars with team colours, the raw status on test deck 61000, the one-time mentor tip, and closing before the server cancel runs.

Right now `SetObjects` takes the picture from each avatar record through its `Avatar` member, both for my own avatar from `GetMyAvatar` and for the opponent from `GetAvatarByUID`. The UID is -1 when `MmrForBlizz` is 0 and `gameReference.Avatar` otherwise. The popup then builds a material from the shader when none exists and sets `_TeamColor`. The rest of the file writes `GameStatus` straight into the test label, loads the mentor prefab with `ResourcesHelper.Get`, sets it up with `InfoMessageMentor.SetObjects`, and closes itself with `PopupStack.Instance.ClosePopup()`. None of these names matches the current surrounding code any more, so the file fails to build even though its own logic is fine.

For the avatars I read the texture from `SpriteLoader`, the member the confirmation popup uses now, for all three cases. `GetMyAvatar` and `GetAvatarByUID` still return `Avatar` records in the config class, and an unknown UID, -1 included, falls back to the default avatar. So the random-opponent branch still gets a picture and the null-material handling stays as it is. I keep the material creation and the `_TeamColor` calls exactly as they are, because the only thing wrong was where the texture is read from.

`GameStatus` is probably no longer a string, maybe an enum or a small type, so the label assignment needs an explicit `ToString()`. The check on `DeckUID == 61000` stays, so only that test deck shows the status. If `GameStatus` turns out to be a reference type that can be null, `ToString()` would throw where the old string assignment would not. I want to check its declaration before relying on this. If it is a value type, the conversion cannot fail.

For the mentor tip I switch to `ResourcesHelper.Load`, which the avatar config already uses with the same path-and-type signature, and to `InfoMessageMentor.Init` with the same four arguments. The `ShowGameIsQueuedMentor` pref guard stays, so the tip still shows only once. The cancel delegate still sends `SM_Continue`, so cancel still behaves like continue. For closing I call `PopupStack.Instance.OnClose()` in place of `ClosePopup()`. The order has to stay the same: this popup closes first, then `CancelBlitzGame` runs with `SM_ShowBlitz` as its completion callback. I should confirm that `OnClose` really pops the top popup the way `ClosePopup` did and is not just a notification hook, otherwise the popup would stay on screen under the Blitz view.

I could write a local adapter so the old names keep working in this one file. But the confirmation popup has already moved to the new names, and both Blitz popups should read the same way, so I update the call sites directly. Other callers of the old names in files not in front of me probably need the same treatment, so I search for `.Avatar` texture reads, `ResourcesHelper.Get`, `ClosePopup` and `SetObjects` on `InfoMessageMentor`.

A test should check these things. With `MmrForBlizz` at 0, the opponent texture is the default avatar's. Otherwise it comes from `gameReference.Avatar`. Both materials get their team colour. The status label is active and shows the status text only for deck 61000. The mentor prefab is created once and then not again after the pref is set. Cancelling closes this popup before `CancelBlitzGame` is called and finishes in `SM_ShowBlitz`.